The Excel plug-in no longer builds against the current sheet-type names and the current NPOI package. Because of this, a workbook cannot be imported and exported again. Exporting grouped, table and 2D-table sheets should work, and a re-import should give back the same sheets and values.

The export code picks a writer by switching on sheetInfo.SheetType. It uses SheetType.Groups and SheetType.Table_2D, but the importer and GetTerminalData are moving to SheetType.Normal and SheetType.Table2D, so this switch has to use the same names. The writer calls stay as they are: WriteGroups, WriteTable and WriteTable2D. The bare Table in the cast to Table is probably ambiguous now, because one of the imported NPOI namespaces most likely exposes its own Table type. Rather than fully qualifying every use, I add a using alias that binds Table to WELRITO.Plug.Excle.IService.Table, and I do the same in the sibling files.

The Office helper also needs NPOI's Pascal-case CellType members. The importer should fill HeaderItems from the first table row, so the exported table keeps its header. A test should build an xlsx with one group sheet and one table sheet, then import it, export it to xls and import that copy. It should check the sheet names, the types Normal and Table, the group value, the table row count and the second table row.